When the forestry selection holds "(Все)" with extra spaces around it, the transfer archive's file name wrongly gets "_(Все)" appended, as if a single forestry had been chosen. Whole-subject archives should be named consistently, whatever padding the selection text carries.

СоздатьПересФайл builds nameFileZaip from the subject, and appends "_" plus nameLes whenever nameLes differs from "(Все)". The comparison is exact, so if the value arrives with leading or trailing spaces, probably from a combo box or a padded database field, the "all forestries" case is not recognised. The archive then gets "_(Все)" in its name instead of the plain subject name, and that name differs from the one a clean "(Все)" produces.

The smallest fix is to Trim nameLes only inside the IIf condition. I am not trimming what gets appended, since a real forestry name keeps its current form and existing names do not shift. Normalising the value where callers pass it in would also work, but there may be several callers, so one guard here is more robust. Those callers are still worth a look. A test should check that passing " (Все) " gives a name without the forestry suffix, and that a real forestry name is still appended.